Logging throughout the emulator is too rigid for the code that calls it. Call sites across the machines and devices use many different names for the same severities and destinations (INFO, WARN, Debug3, UniBus, LOGFILE, GUI and so on). Some combine several levels into one setting, and some log without giving a level at all. The fixed set of names does not accept these callers.

The file trace also builds its path with Windows backslashes, which breaks on other systems.

Logging should accept these callers and keep the current filtering order. A combined level setting should act as the most verbose level it contains.

Today `LogLevel` is a plain sequential enum running from `Opcodes` up to `Fatal`. `Log`, `Dbg` and the enabled check filter with a simple less-than against `Level` or `DbgLevel`. `LogDestination` has six names. `Log` and `LogC` both demand a level. When no log file name is set, the file name is built by appending "\\trace" and "\\file-trace.txt" to the local application data folder. Both separators are hard-coded Windows backslashes, and the comment admits as much.

The callers I need to support use their own vocabulary, and it maps onto the existing scale. Very fine detail such as `Verbose`, `FINEST`, `Debug3` or `CodeLog` is really `Opcodes`. `UniBus` traffic is `Device`. `Running` is `Machine`. The various spellings of info, warning, error and fatal map to the matching levels, and "always" or "release" mean the top level. Enum aliases with equal values cover all of this without touching any call site. The same goes for destinations: `NONE` and `DESTNONE` mean `Disabled`, `Continuous` means `Console`, `GUI` means `Event`, and `LOGFILE` means `File`. `NONE` means different things in the two enums, `Fatal` for levels and `Disabled` for destinations. That is deliberate: for a level it means "log almost nothing".

The harder part is that some callers OR levels together. With sequential values, `Debug | Information` is 5 | 6 = 7, which is `Warning`. That silently turns a "show debug and info" setting into "show only warnings and up". I could keep the sequential values and forbid combining, but the callers already combine. I could also make it a true `[Flags]` mask and filter by membership, but that changes threshold semantics everywhere. Instead I give each level its own bit, from 1 for `Opcodes` up to 512 for `Fatal`. The numeric order stays the same, so every existing less-than comparison keeps its meaning. A small `Threshold` helper takes the lowest set bit of the configured level, `lvl & -lvl`, which is the most verbose level in the combination. I apply it to `Level` and `DbgLevel` in `Log`, `Dbg` and the enabled check, because those configured settings are where combinations end up.

There are some edge cases. A configured level of 0 would give a threshold of 0 and let everything through, but no named level is 0. Because aliases share values, `ToString` on a level may print any of the alias names. Anything that prints level names, or stores levels as integers in settings, probably needs a look, since the underlying numbers change. `Log` and `LogC` get `LogLevel.Debug` as their default so bare calls compile. `Dbg` already defaults to `Information`, and I leave it that way.

For the file trace I switch to `Path.Combine` for both the folder and the file name, so the trace lands in a proper "trace" subfolder on any OS. The directory creation logic stays as it is. I should also search the rest of the solution for other hard-coded backslash paths and for code that casts `LogLevel` to int or iterates its values, since those assumptions no longer hold.

Tests should pin down several things. The order of all ten levels stays strictly increasing. Each alias equals its intended base level. `Threshold(Debug | Information)` is `Debug` and `Threshold(Warning)` is `Warning`. With `Level` set to a combination, a `Debug` message passes and a `Trace` message does not. `Log` with no level is accepted when `Level` is `Debug` and suppressed when it is `Information`. The default trace path ends in "trace" followed by "file-trace.txt", joined with the platform's own separator.